When a user without rights to every report opens the report wizard from a Reports menu item he has no right to, the wizard still keeps that report's name selected. It should blank the name and run nothing, while reports ticked for him still run normally.

Today frmReportWizard fills cmbRptNm from the user's rights, adding only the reports he is allowed, for instance "GSTR1 Report" when bGSTR1Rpt is set. Yet the text that the calling menu item put into the combo stays there even when that entry is missing from the list. So a clerk who has only "Sales Report" in User_Control can still start the purchase report from the menu. The right place to stop this is the wizard, after the list is built. If the current text is not among the items, I clear it. Hiding each menu item on its own would repeat the rights logic the wizard already has. The one exception is "Contractor Ph. Book", because it has no right of its own and must keep working.

The test seeds a user of type 'User' who has only the Sales Report right. It checks that the sales wizard still shows Acme Stores, and that the purchase wizard returns an empty result and leaves cmbRptNm.Text empty. It also checks that the user sees the "Sorry! There is no data as per your search" message, which probably comes from running with no report name. That is the current behaviour for a blank name, so I should confirm it is harmless.